Running the game under Mono, several parts of the window render badly. The player status page of the tab control, when it is built during the startup wizard, never shows inside the window. Player name and money labels are too short for their bold font, so text gets clipped. The discard-plant popup's prompt has the same clipping. The current player's money readout is pushed past the right edge of the 800-pixel map and cannot be seen. All of these labels and pages should show fully and in the right place, so the game can be played on Mono as well as on .NET.

The routine that builds the player status page creates a name label, an "Electros:" label and an amount label for each player. Each is sized with a height of 13. It then goes straight on to draw the player's resources onto tabPage2 with CreateGraphics. That routine also runs from the setup wizard, which runs inside Form1's constructor. At that point tabPage2 has no handle yet, so CreateGraphics forces the handle to be created before the page is parented inside tabControl1. Under Mono the page then never ends up shown in the window. The 13-pixel heights fit the designer's font, but bold 8.25pt Microsoft Sans Serif under Mono needs more, so the text is cut off.

My fix for the page is to skip the drawing part of the loop while tabPage2.IsHandleCreated is false, using continue once the labels are added. I could instead force the handle after parenting, or move the drawing elsewhere. But the comments in this method already say these shapes are painted directly and can be wiped until the method runs again. So nothing is lost by drawing them only on a later call when the page really exists. Continuing per player, rather than returning, keeps every player's labels created. The labels get a height of 20, and the discard popup's label1 gets the same change in its own file.

The currentPlayerMoneyLabel issue comes from font scaling. It moves the label right when the font is wider than at design time, and Mono puts it at x 808, past the 800-pixel map. After the switch that places labelRegions, I set its Location to (693, 4) again, so any scaling done earlier is overridden. I still need to check whether anything later rescales it.

The tests should select the second tab and assert that the page's screen origin matches the tab control's page location. They should also check that every label on the page has Height at least PreferredHeight. The discard popup's single label gets the same height check. After buying a resource, the money label should read "Electros: " plus the player's money, and its Right must not exceed pictureBox1's Width.